The enum member names used for tutorial conditions and actions do not match the type keywords written in the tutorial data. Finishing-another-tutorial conditions and HUD actions should be named after those keywords, so that data and code line up and authored tutorials behave as expected.

Today TutorialCondition.Check compares _type against ConditionType.tutorial_data_finish and sets _isOK from TutorialManager.Instance.IsFinish(_valueStr). This one, unlike kill_number, timer and auto_Complete, is not latched, so it can turn false again. Meanwhile TutorialManager applies actions by matching ActionType.set_hud and calling SetHudState with _action._hud. The member names are probably expected to mirror the type strings in the tutorial data. If those strings are tutorial_id and hud, a parse that maps strings to enum names would not line up with tutorial_data_finish and set_hud. I am choosing to rename the enum members rather than add an alias layer, so each keyword has a single name everywhere.

The rename touches the enum declarations. It also touches every other reference, such as the parsers and other switch statements, which still need a look. I am updating the doc comment on Check so it names tutorial_id. The latch semantics do not change. A test should parse a data row of type tutorial_id and one of type hud, and confirm the condition follows IsFinish both ways and the HUD state is applied.